When a player claims a gift from the gift box, nothing is reported to the system that tracks persisted-data changes. Other progress, such as VIP points and level-ups, should be recorded the same way. The server then never learns about the claim, so its copy of the player's save can fall out of step with the local state.

In GiftBoxModel, claiming a gift first checks CanClaimGift for the Feed channel. It then calls ClaimFreeGift locally and ClaimFreeGiftOnServer with the guid and quantity, and returns AddGoods. None of this reports to PersistedDataChangeManager, so the change-sync path never sees the claim. The fix is to add a PersistedDataChangeInfoGift record with the ClaimGiftBoxGift action right after the claim, before AddGoods. I would stamp it with the same claimTime the method already passes to CanClaimGift and AddGoods, not DateTime.UtcNow, so the record agrees with the time the claim was validated. I also include the gift and its prize type, which is cast from prizeId.

The record belongs only inside the successful branch, so a refused claim logs nothing. The same kind of hook is probably needed in the FreeGifts claim path, in VIP point grants, level-ups, the bonus wheel and the timed bonus chest. The gift-box test should commit and verify changes. It should then wait until the server-side change list for the player includes both a gift entry and a VIP entry.